Video ads on Android ignore the ad providers the backend's mediation returns: the app only logs their ids. The ads should load from those providers, in the backend's order, replacing the previous ones. The backend's answer may arrive on any thread, so replacing the providers must never leave ad code reading a half-updated set of zones.

Today the Android activity's mediation-loaded handler only logs the provider ids through DraronorEventLogger. VideoAds.UseProviders already exists. For each entry in ZONES it builds a VideoAdZone with a NetworkVideoAdProvider per id. Then it writes each one straight into current.zones, a shared Dictionary. If the mediation callback arrives off the main thread, IsAvailable or the show paths could read that dictionary while it is being mutated. Dictionary is not built for concurrent reads and writes.

I don't want a lock, since every reader would need it too. Instead, UseProviders will fill a fresh local dictionary and then assign it to current.zones in a single reference write. Readers see either the old set or the complete new one. That means zones can no longer be readonly. I still need to check that the constructor gives zones a value, so IsAvailable never hits null before the first call. I should also check that current is set before mediation can fire. Then the activity can pass VideoAds.UseProviders as the handler. A test should check that every zone in ZONES maps to a new zone with providers in the given order, and that earlier zones are fully replaced.